When a full product read from the shop fails on one page partway through, the sync treats the failed page as a short last page. It finishes as if the read were complete and flags every product it missed as not found on the web. A failed read should mark no product as missing and should report the connection failure.

In ReadMatter's paged loop, the catch around r.Product.GetAll logs "Failed Read Matter PageIndex:…" and then carries on. prdlist is still the empty list it was given at the start, so the loop takes it for a short final page. The read then ends normally, and any product that was not returned is probably marked with xNotFoundInWeb. The cause is the swallowed exception. I could add a flag or a null check after the catch, but the comment there already counts on the empty-list behaviour. The simplest fix is to keep the log line and rethrow, so the failure leaves the paged read through the outer catch. I expect that outer catch to set frmSynchBase.ConnectionError and to skip the not-found marking, but I still need to confirm both.

The test loads 25 products and does one clean full read. It then breaks product 1003 by setting manage_stock to "x", which the test's comment places on the second page, and reads again. It should pin down two things: ConnectionError is true, and no wMatter row has xNotFoundInWeb = 1.